The `Launcher` class has two misspelled private identifiers. The field holding the ball layer's transform is called `m_parentTranform`, and the pause handler is called `OnPuase`. These typos make the code harder to search and read, and they invite copy-paste errors. Both should be spelled correctly, with no change in behavior: balls still go under the board's ball layer, and pause and resume still work.

Today `Initialize` stores `board.m_ballLayer` in `m_parentTranform`. The ball-spawning path then parents each newly pooled `Ball` to that transform, resets its scale and hooks `onDropped`. `OnEnable` registers `OnPuase` for `Message.Pause`, `OnDisable` removes that same delegate, and `OnPuase` only sets `m_paused` to true. Nothing is broken at runtime; the names are just misspelled. I want them to read `m_parentTransform` and `OnPause`.

Both members are private, so within this class I rename the declarations and every use: the field in `Initialize` and the spawn code, the handler in its definition and in both the `AddListener` and `RemoveListener` calls. The add and remove calls must name the same method. If they didn't, `RemoveListener` would fail to detach the handler, and pause events would reach a disabled launcher. I'm not touching `EventMessenger` or `Message.Pause`. No other files change, but I still need to check whether anything refers to these names by string, such as a serialized field or a reflection or `SendMessage` lookup. That is unlikely, since the field is not marked serialized and the handler is private. A test should confirm that the project compiles, and that after pausing, resuming, and disabling then re-enabling the launcher, pause still sets `m_paused` and spawned balls still land under the ball layer.